Several test classes start FormMain in measuring mode through the same reflection sequence, copied into each one. Every copy detaches FormMain_Load, shows the form and invokes InitForm, and each carries its own imports and its own explanation of why. Starting measuring mode should happen one way, in one place, so the tests stay consistent and easy to read.

Today ConditionFileSavesAndLoads builds a FormMain and removes its FormMain_Load handler with a delegate built by reflection. Load would take the test runner, whose process name is not WM9500, for a viewer. The test then shows the form and asserts that InitForm, called through reflection, returns 0. The same four lines appear in SetupScreenTests, StartTests, MeasureTests and ResultViewTests. I'll move them into one shared helper, StartMeasuring, which takes the form and returns it, so this test becomes `Main = StartMeasuring(New FormMain)`. Taking the form lets ResultViewTests pass its own instance and still set MyInstance and TesterModel around the call.

The file-level Imports of System.Diagnostics, System.Drawing, System.Reflection, System.Windows.Forms and WM9500 go too. That only works if the test project imports these namespaces project-wide, and I still need to check that before relying on it. The long doc comment shrinks because the explanation moves to the helper. The test should still prove what it did before: the form is shown, InitForm returns 0, and the condition file then saves and loads, with NumericCondStep set to 70.